The Portal project no longer compiles now that the HTTP helper and the JSON result types live in their own namespaces. This express-print form still refers to the helper by its bare name and has no using for the result types. It needs to build again and keep working as before.

This form keeps a private `_helper` field and exposes a public `helper` property, both typed as plain `HttpHelper`. The code sits in `SelsaRo.U8.OrderCenter.Portal`, and `SelsaRo.U8.OrderCenter` now also holds a namespace called `HttpHelper`. C# looks up enclosing namespaces before it looks at using directives, so the bare `HttpHelper` resolves to that namespace and not to the class. The field and property declarations then stop compiling. The file probably also uses `JsonResult` or `ParseTools`, which now sit under `SelsaRo.U8.OrderCenter.ReturnJsonResult`, so it needs that using as well.

I will write `HttpHelper.HttpHelper` for both declarations. This is the same form the new import form uses for `m_Helper`, so the project stays consistent. A using alias or renaming the class would also work. Renaming the class would touch many callers, and an alias would differ from the other files. The getter body stays untouched. The check that matters is that the solution builds and that `helper` still hands back a usable instance. Other Portal files that name the helper type bare still need a look.